The "TrueVolume" method of the volume calculation form has no test. Nothing checks that it treats each slice between contours as a frustum. I want a test that builds a small grouped pit and reads the grid the form fills. The test should pin each slice's volume and the running total, so a wrong formula or column layout cannot slip through unnoticed.

The tests near this one already build nested rings at elevations 98, 100 and 102, so I reuse that setup. I add the three rings to a contour group named "Pond" through PlcCmdUtils.ContourGroup. Then I drive PlcVolumes, setting GrpLst to "Pond" and TbrMth to "TrueVolume", and read WrkGrd back with Cells. The rings make a square pit with areas 3600, 1600 and 400. The frustum rule gives 2/3·(3600+1600+2400) for the first slice and 2/3·(1600+400+800) for the second. I put that working in a comment so the long decimals are easy to check.

The values are chosen to tell the methods apart. Averaging the end areas would give 5200 for the first slice, not 5066.67, so a fallback to that rule would fail the test. I also pin the rows around the numbers. The bottom contour row should have empty interval and volume cells. The cumulative height should step 2 then 4, and the running total should reach 6933.33. The comparison is on the exact text the grid shows, so any change to its formatting will also need this test updated.